The Ebx type metadata attributes put explicit (ushort) and (byte) casts on every numeric argument. In SetExplorationTableIndexEntityData and its sibling classes this clutters the class and field declarations. The attributes should read as plain literals, with identical metadata values, so the generated type files stay easy to scan and diff.

Right now SetExplorationTableIndexEntityData declares EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)20, "Contact"). It also casts the first and last arguments of each EbxFieldMetaAttribute, for example (ushort)49289 and (ushort)0 on Realm, and (ushort)49405 on Index. The casts add nothing. Each literal is a compile-time constant that fits its target type: 53, 4, 20, 49289, 49405, 0 and 41 all fit in a byte or ushort. So C# converts them implicitly, and the attribute values stay the same. I keep the 12u and 16u offset suffixes and the (string) cast on the class name as they are.

The same pattern runs through the other Ebx classes, such as SetTeamGroupIdEntityData, SiblingHeadLookupData, LootCanEquipFilter and the IntProvider types, so I update them all together for consistency. The attribute constructors still need a check. If any overload takes int and ushort in the same position, a bare literal could bind differently. A useful test reads the attribute values back by reflection and confirms the flags, alignment, size and offsets are unchanged.